When the pet earns enough XP for a new level and the player leaves the scene before the level-up screen appears (for example by opening Mastermind and quitting back), the new level is never shown. The pending level-up should survive leaving the scene and appear on return.

Right now Leveli_Glavna keeps the pending level-up only in the in-memory field dostignut_nivo. It is set when XP crosses 100 * n, and the screen appears later, once something calls UkljuciReachedLevel and the delayed Prikazi_Dostignut_Nivo coroutine runs. If the scene is unloaded during that gap, the object is destroyed. On reload, Start reads only lvl_igraca, xp_igraca and velicina_igraca from PlayerPrefs, so the flag is gone. The level itself is saved, but the screen never shows.

I'll save the flag as the PlayerPrefs key "dostignut_nivo", next to the existing level keys. I set it to 1 when the level is reached, restore it in Start, and set it back to 0 only inside the coroutine, after the wait finishes, when the display actually happens. That way, leaving the scene partway through the wait still leaves the flag at 1. I'll also document the key in the class comment. The test should reach level 2 from the return's 5 XP, open Mastermind via Dugme6 before the screen appears, quit back, and then assert that loadedLevel is 1 and Level_up_Ekran is active.